The verification module tests only cover keying a batch's fields and closing it. Nothing checks what happens when the user rejects the page on screen with a note, unrejects it again, or suspends the batch. A regression in any of these would go unnoticed, and rejected pages, notes and suspended batches all feed the later steps of the workflow. I want a test that opens a polled batch in the verification window and then does these three things in order. For each one it should record the page's rejected state and note. It should also confirm the suspend question was asked and that the batch ends up suspended.

Today there is one window test. It enables polling, lets `ScannedAndExtracted` create a batch that is always named "Monday", keys the documents, and closes the batch. It closes by reaching into `UltraToolbarsManager.OnToolClick` through reflection, written inline. The new scenario clicks three toolbar tools, so I am pulling that reflection call into a small shared `Click(tool)` helper. The existing test will use it for "CloseBatch" and the new one for "Reject", "Unreject" and "SuspendBatch". `ScannedAndExtracted` will take the batch name as a parameter. The new test uses "Tuesday", so it can look up exactly its own batch at the end, and the two tests never share a name.

The harder part is `RunWindow`. At present every other visible form is treated as a message box. Its `msgbox_text` field, or failing that its caption, goes into `messages`, and it gets `DialogResult.Yes`. The reject note dialog is not a message box, and Yes would not fill in the note. I am adding an optional `answer` callback. When a form has no `msgbox_text` field and a callback is given, the callback handles it. Here that means typing "Torn" into `txtRejectNote` and returning OK. Making the parameter optional leaves the close test's call as it is. I prefer this to special-casing the reject dialog inside `RunWindow`, because the helper should not know about individual dialogs.

There are two re-entrancy problems. First, `done` runs on `Application.Idle`, and it calls `Click`. When the click opens the modal note dialog, the dialog's message loop raises Idle again while the first `done` call is still waiting. Without a guard, `done` would run again, click the next tool, and throw off the step order. So I am adding an `asking` flag: forms are still answered on every idle turn, but `done` is not called again until the previous call has returned. Second, a form that has already been answered can still be visible on the next idle turn. It would then be answered again and noted twice. A `handled` list makes sure each form is dealt with only once.

The test body waits until `modBatch.MailroomBatch` is set and `CtlVerification1` is visible before it clicks anything. It caches the first page of the first document as a `MailroomPage`, reached by casting `GetIndexedACDocument(1)` to `MailroomDocument`. The cache matters because after suspending, the batch object is probably gone and the page could not be reached again. These types come from the Mailroom batch data namespace, so that import is needed. After each click, the test records the tool name, `IsRejected` and `RejectNote`. Once three steps are recorded, `done` returns True.

The test pins the sequence "Reject:True:Torn", "Unreject:False:Torn", "SuspendBatch:False:Torn". This shows that the note typed into the dialog lands on the page and that unreject clears the rejected flag. It also records that the note text is still on the page object after unreject. The only message noted should be "Do you want to suspend the batch?", because the note dialog goes through `answer` and is not recorded. Finally, the test logs in as the verification module under `Galtarix.Capture.Mailroom.Common.MODULE_VERIFICATION_UNIQUEID` and checks that batch "Tuesday" has the state "Suspended". That confirms the suspend reached the batch store and not just the window.

The registry polling settings and the licence setup helper are reused exactly as in the first test. The one-minute timeout in `RunWindow` still closes the window if the test stalls between steps, but not while a `done` call is still waiting, because the timeout check sits behind the `asking` guard. In that case the step assertion fails and shows how far the test got.